When a hint or a skip is spent, the help dialog keeps showing the old buttons until something else triggers an inventory refresh. The hint and skip buttons should switch to their "missing" versions as soon as the last one is spent. Otherwise players see buttons they can no longer use.

Right now EconomyManager.SpendHint and SpendSkip decrement the inventory and bump the per-level counters, but they never fire refreshInventory. The help dialog's buttons only update on that event, so HintButton and SkipMiniGameButton stay active after the balance hits zero. The dialog test hides this by calling EconomyManager.refreshInventory.Invoke() by hand after each spend. I want the event raised inside both spend methods, only in the success branch, where TryToSpendSkips (or the hint equivalent) returns true. A failed spend changes nothing, so it should not raise a refresh.

I could make every caller refresh, or have the dialog poll the balance. Raising the event at the point of mutation is simpler and covers every caller. Once that is in place, the manual Invoke calls in the dialog test are redundant, so I drop them. The existing asserts should then prove the dialog updates on its own. The hint test should also check that after the skip balance reaches zero, the help dialog is still open, pressing SkipMiniGameButton fails, and SkipMiniGameMissingButton exists.